Every UI test class under Game.Tests.ui carries its own private copy of the same helper. It is a one-liner that keeps running frames until the server-call spinner overlay is gone. Three test files repeat it word for word. If the way we wait for a server round-trip ever changes, someone has to find and edit each copy, and any new test file will copy it again. I want one shared way to wait for pending server calls to finish, available to all UI tests. The tests should keep behaving exactly as they do now.

Today each of the three UI test classes declares a private static Settle method, and all three bodies are the same: UiScene.RunUntil(() => !MOverlay.IsSpinning). The tests call it right after tapping something that triggers an RPC, such as accepting a clan request, buying in the shop, equipping an item or paying for a pack. The assertions that follow then see the state after the server has answered. The helper has no class-specific logic. It only depends on UiScene.RunUntil and MOverlay.IsSpinning.

The problem is plain duplication. The spinner is the one signal the tests use to know that a server call has finished. If that signal ever changes, or if the wait needs a timeout or an extra frame, three files would have to change in step. A fourth test class would probably pick up the same copy. The knowledge of "what does waiting for the server look like" belongs next to RunUntil and Frame in the scene driver. It does not belong in each test class.

So I'll add a public static Settle to UiScene with the same body. It will call RunUntil(() => !MOverlay.IsSpinning). UiScene needs a using for ui.managers, where MOverlay probably lives. I'll give it a short doc comment saying it frames until the spinner of a server call is gone. Then I'll delete the private copies and change every call site to UiScene.Settle(). I considered a shared base class for the test fixtures. But the tests already call UiScene statically for Tap, Frame, Texts and RunUntil, so one more static member fits that pattern. A base class would change the inheritance of three fixtures for the sake of a one-line method.

Behaviour must stay identical. RunUntil keeps its current loop (sleeping in small steps and finishing with a Frame), and Settle just delegates to it. Any timeout or failure RunUntil already has still applies unchanged. A call that never shows the spinner returns at once, as before. Some tests follow Settle with a further RunUntil on a specific condition, such as the clan member list containing "Anne". That stays as it is, because the spinner going away doesn't guarantee that every downstream state update has landed.

Every call site in the three files has to switch over: the clan, rating, arena and promo tests; the map, shop, business, raid and billing tests; and the equip, forge, quest, food, lootbox and purchase tests. Once the private methods are gone, any call I miss will fail to compile, so the compiler catches omissions. I should also check that no other test file still has its own Settle.

There is no new behaviour to pin with a dedicated test. The existing UI suite is the check: every test that calls UiScene.Settle() should still pass with the same assertions on counts, texts and resource amounts. That confirms the shared helper waits exactly as long as the private copies did.